Players whose saves predate the special item lists cannot use the item gacha in the private home shop. Running it fails instead of opening the result screen, and no searched items get recorded. Old saves should run the gacha normally and store the items it gives.

In SaveSystemData.AddSpecialItem, the check for a missing specialItemLevelList and the call to InitSpecialItemList come only after specialItemIdList.Exists and FindIndex have run. A save loaded from before the lists existed has specialItemIdList set to null, so the first call from the gacha dereferences null before the lazy init can help. I am moving the null check to the top of the method so all three lists exist before anything reads them. GetSpecialItemToId has the same problem, and I am having it return null when specialItemIdList is null, which its callers already have to handle.

The test builds an old-style save by setting specialItemIdList, specialItemLevelList and specialItemParList to null through reflection, then relaunches and runs the private home gacha. It should check two things: that UI_ITEM_RESULT_GACHA opens, and that GetSpecialItemDataMax is above zero. The second check shows the items really were written back into SaveLoad.MySystemData.